The theme file loader uses a vague local name, `obj`, for the element it builds. It also keeps one-use temporaries `source` and `name`. This is one of several naming cleanups across the codebase. The loader should read clearly, and its behaviour must stay exactly the same.

The method reads the JSON file and wraps it in a `ThemeElement` with `RawJson` set, held in a local called `obj`. It parses the JSON to a `JObject` and pulls `Header`. From it, it copies Source and Name into `source` and `name`, then assigns those to `Source` and `ThemeName`. `baseType` decides Dark versus Light: only "Dark", "dark" or "1" give Dark, and everything else gives Light, including null or "DARK". I am not changing that rule here. Renaming `obj` to `element` says what the object is. `source` and `name` are used exactly once, so I assign the header casts straight to the properties.

I keep `baseType` as a local because the ternary compares it three times. The null-conditional casts stay as they are, so a missing `Header` still leaves Source and ThemeName null. A non-object root still returns an element with only `RawJson` set. Nothing outside the method depends on these local names.

Existing tests, if any, should still pass. They should check raw JSON retention, Source and Name mapping, and the Dark and Light outcomes, including "DARK" and a missing BaseType.